The config tool no longer lines up with the updated shared virtual-keyboard and settings code. Its text inputs (plain text boxes, editable text blocks, info text boxes and password boxes) ask for a keyboard type that the helper probably no longer offers under that name, so the tool likely fails to build. The main Patroller app has the same problem with a different old name. Both apps should again compile and show the same text keyboard for text fields, while the slider text box keeps its numeric keyboard.

At startup the config tool registers a keyboard style per control type through InitializeStyle. TextBox, EditableTextBlock (bound through its Text property), InfoTextBox and PasswordBox use VirtualKeyboardHelper.SupportedKeyboardTypes.Alphanumeric, and SliderTextbox uses Numeric. The main Patroller app registers the same types but uses Default for the text ones. The shared enumeration now seems to expose Text for general text entry, so Alphanumeric and Default are probably stale names. Other identifiers in the shared code have been renamed in the same way, such as offload and overtime values and the patroller mode.

I am switching the four text-type registrations to Text in both apps. That keeps them consistent, and their text fields should now get the same keyboard. I could instead add the old names back to the enum as aliases, but that keeps two names for one meaning and lets the apps drift apart again. SliderTextbox stays Numeric, and the call order stays the same. The Patroller comment says Resources.Add throws if a type is registered twice, so each type must still be registered only once. The using for Patroller.Common.Options also goes, because nothing in this file seems to need it any more. The project should still be checked for other references to the old keyboard names.

A test should confirm that each of the four text control types gets a style that asks for the Text keyboard and that SliderTextbox still asks for Numeric. For EditableTextBlock, it should also confirm that the keyboard writes to its Text property. Both applications should build.